If launching the external material editor or asset viewer fails, the editor can no longer open that tool until the application restarts, because it still believes the tool is already open. Separately, if the process-running helper is given a cancellation token that is already cancelled, awaiting its result never finishes and the caller hangs. Both failures should leave the service usable: a failed launch must allow a retry, and a pre-cancelled run must end promptly as cancelled.

Today, opening the material editor awaits StartProcess and only then sets materialEditorOpened back to false. The asset viewer does the same with assetViewerOpened. If StartProcess throws, that reset never runs and the flag stays true, which blocks any later open. Wrapping the await in try/finally and resetting the flag in the finally block fixes this. The exception still reaches the caller unchanged, so whatever error handling sits above should probably still be checked, but the flag no longer leaks.

The hang comes from StartProcess itself. It hands back tcs.Task, and the work runs inside Task.Run with cancellationToken passed in. When the token is already cancelled, Task.Run either never starts the delegate or the delegate calls ThrowIfCancellationRequested. Either way only the Run task faults or is cancelled, and that task is discarded, so tcs is never completed. Dropping the token from Task.Run is not enough on its own, because the throw would still leave tcs pending. So I will stop passing the token to Task.Run, check IsCancellationRequested at the start of the delegate, call tcs.TrySetCanceled, and return. Then the delegate always runs and the returned task always settles. A cancellation that arrives after the process starts is a separate path I am leaving alone. Tests should cover three cases: a pre-cancelled token makes awaiting StartProcess throw TaskCanceledException rather than hang; a throwing StartProcess leaves each flag false; and a second open attempt goes ahead.